The account-handling scripts are full of small clutter: a redundant cast on the decrypted private key, temporary variables that exist only to be returned, and unclear names such as `_privatkey` and `newAccount`. One hex helper comment even gives a wrong example output. Tidy this up without changing behaviour, so the code is easier to read and to trust.

In AccountsBookForm, the login path casts the result of `service.DecryptKeyStoreFromJson` to `byte[]` before passing it to `ByteArrayToString`. The cast is probably a no-op if that method already returns `byte[]`, so I'll drop it and confirm the compiler agrees. The same hex helper appears in several classes, and each one builds a `hex` local only to return it. I'll return the expression directly. The formatting stays the same: BitConverter's dashed output is stripped, lowercased and prefixed with 0x. I'm keeping the copies as they are rather than merging them into one shared helper, because that is a bigger change than this cleanup calls for.

The same pass applies elsewhere. SaveSystem drops its return-only locals. CreateAccountForm_MVP renames its misspelled or vague locals and loses the throwaway `ad` copy. The comment in TransferETHForm claims that bytes 0A FF become "0xaff", but leading zeros are kept, so it should say "0x0aff". A test should check that bytes 0A FF format to "0x0aff" and that decrypting a stored account still yields the same key string.